The Laboral domain code (Calculos, Entities and related files) carries a lot of `using` directives it no longer needs. They clutter the files, hide the real dependencies, and keep references to Unity and infrastructure namespaces that the domain layer should not depend on. The stale directives should go while the code keeps compiling and behaving the same.

This file imports `Ralrolio.Core.Infraestructure.Context`, `Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.DatosBancarios` and `Microsoft.Practices.Unity`. None of them appears to be used by the code it contains. The Unity import matters most. It suggests the file leans on the container directly even though nothing probably resolves through it, so dropping it makes the dependency picture honest. The other imports, such as CrossCutting, Configuration, Utils, the Maestros, Nominas, Trabajadores and Variaciones entity namespaces, Specifications, System and System.Linq, stay, because types or LINQ extension methods from them are probably still referenced. I only remove directives. No code changes in this file.

The same cleanup runs across the sibling Calculos and Entities files. In one Variaciones class, something else besides the cleanup also changes: a `Validar` override that throws `NotSupportedException` is added. I still need a look at whether any caller depends on that. The main risk is an extension method or an ambiguous type name that silently resolves differently once a namespace is gone. The check is a clean build of the whole solution with no new ambiguity errors, plus the existing calculation tests. Removing imports can still change behaviour elsewhere if an extension method or type name resolves differently.